The scene tests build the same fixtures over and over. The menu layer (an orthographic camera with a MenuManager) is set up by hand in the player setup, in the menu tests and in the level flow tests. The "did this animation play" sprite sign exists privately in the level flow tests and is copied out longhand in the older kit tests. Each test class should be able to reuse these shared fixtures instead of keeping its own copy, so they stay consistent and new tests stay short.

Right now SceneTest.Player makes a "menu" object at z -10, gives it an orthographic Camera and adds a MenuManager. MenuTests has a private Menu() that does exactly the same and returns the manager. LevelFlowTests writes the same lines again inline for its pause test. It also keeps its own Sign, Played and Plays helpers. OlderKitTests builds its fail sign by hand, with its own Sprite, and checks for the exact sprite instance. I want to move Menu, Sign, Played and Plays into SceneTest as protected static members, and have Player call Menu(). Menu returns the MenuManager so MenuTests can keep its existing call sites.

Sign currently reads an instance Sprite field. To make the helpers static, the sprite becomes a static readonly field. Played only checks that the renderer's sprite is not null, so sharing one instance across tests changes nothing. In OlderKitTests that means swapping Assert.Same(failed, …) for Played, which is a slightly weaker but equivalent check, since nothing else sets that renderer's sprite. The duplicates in MenuTests, LevelFlowTests and OlderKitTests then get deleted, along with OlderKitTests' own sprite field. No new test is needed. The existing menu, pause and mission-failed tests should all still pass, with only the mission-failed test's sprite checks changing to Played.